The A16.D16 stage box does not let its analogue inputs' headroom be changed, but the analogue channels view model has no way to know this, so it assumes every box allows it. Each box should be able to say whether headroom may be changed; every other box keeps allowing it.

Today AnalogueChannelsViewModel takes the input and output counts, the inputs that have a mic stage, and an optional lineOnlyInputsHaveGain flag. Nothing describes headroom, so the rest of the UI cannot tell an A16.D16 from any other box. I want a read-only AllowsHeadroomChange property that defaults to true, plus an extra constructor that takes the flag and chains to the existing one. I could instead add a trailing optional parameter to the existing constructor. I would rather keep its signature untouched and put the box-level flag before the optional gain flag.

The edge case is a call with four arguments whose last one is a Boolean. Both constructors fit it. C# prefers the candidate that needs no omitted optional arguments filled in, so the existing constructor should win, and the Boolean should keep meaning lineOnlyInputsHaveGain. A test should pin that down. It should also check that the old constructor yields true, and that the new one with false yields false while still passing the gain flag through. The A16.D16 construction site still has to pass false. Whatever shows the headroom control probably needs to bind to the property, and that needs a look.